Calling Move on the native panel to reposition it collapses the window to zero size, because width and height of 0 are passed to the native call. Moving the panel should change only its position. Its current size, its z-order and the active window should stay as they are.

Right now Move converts the DIP coordinates to device pixels with CoordinateUtil.DipPointToPixelPoint and then calls NativeMethods.MoveWindow with a width and height of 0. MoveWindow always applies the size it is given, so every move shrinks the window to nothing. The doc comment even says zeros are passed, which describes the bug rather than the intended behaviour. Before the native call, HideColorPickerPopup closes any open theme popups, and that part stays as it is.

I could query the current size and pass it back to MoveWindow. That would cost an extra native call and could race with a resize. SetWindowPos with SWP_NOSIZE leaves the size alone and ignores the width and height arguments. I also add SWP_NOZORDER so the IntPtr.Zero insert-after handle is ignored, and SWP_NOACTIVATE so a move does not steal focus. The flag values stay inline with a comment naming them. I still need to confirm that NativeMethods declares SetWindowPos with a compatible signature. A test should move the panel and check that GetRect reports the new position with the size unchanged.